Several scripts spell out the no-rotation value as Quaternion.Euler(0, 0, 0) and the unit scale as new Vector3(1, 1, 1). That is noisy and inconsistent. We want DuckManager's duck resets to use Unity's built-in identity and one values, with behaviour unchanged.

In DuckManager, two places reset a duck's facing. RightDuck resets once its x passes 45, and duckTurn is cleared at the same time. LeftDuck resets in the branch that also moves it left with Translate(Vector3.left * 2 * Time.deltaTime). Both build the rotation through Quaternion.Euler(0, 0, 0). That gives the same rotation as Quaternion.identity, only with an extra conversion from Euler angles and a less obvious meaning. Swapping in Quaternion.identity keeps the resulting rotation as it is. I'm not touching the conditions, the threshold of 45, or the duckTurn flag. Nothing here sets the left duck's outward rotation, and this change doesn't add it either.

The same cleanup applies in FullScreen and GameControllerUrdu, where new Vector3(1, 1, 1) and new Vector3(1.0f, 1.0f, 1) become Vector3.one. These are all pure value substitutions, so no logic changes. A check only needs to confirm that the ducks still end up facing the default direction after they pass x 45.